The info form and a tools helper both import namespaces they no longer use. These include the old Model namespace, print, stability, io and phasenoise. Now that the database model and service types for counter parameters, detection data and detection items have their own home, these stale imports should go, so the files state their real dependencies and compile against the current layout.

The info form's file imports Raldeza.Renvovio.RbFreqStandMeasure.Model, print, stability, io and phasenoise alongside R_DataBase.Model, R_DataBase.Service, control, Tools, counter and the DevComponents controls. The counter-related models (CounterParam, CounterCheckParam, CounterData, CounterDetecInit, Detection, DetectionItem) and their service interfaces now sit under R_DataBase.Model and R_DataBase.Service. So the old Model import is probably dead weight, and it risks ambiguous type names if a same-named class remains there. The print, stability, io and phasenoise imports look unused by this form. That needs confirming by building, not by assumption.

I am dropping only the using directives and leaving the form's logic alone. The tools-namespace file gets the same treatment for its Model import. Rather than aliasing or fully qualifying names, removing the imports is the cleanest option if nothing references them. The check is a clean build with no unresolved or ambiguous type errors in either file. Any remaining reference to an old Model type will show up as a compile error and needs a look.